When the option to URL-encode the authorization code (CzAuthorizeIdEnCode) is turned on, only the first upload sends a correct X-IMID-Authorize header. Every later upload sends a value that has been encoded again on top of the earlier encoding, so "AUTH 1" becomes "AUTH+1" and then "AUTH%2b1". The server then rejects these requests. Each upload, the first or any later one, including the outbound vehicle data upload, should send the code URL-encoded exactly once, so that authorization stays valid for the whole session.

Right now both upload paths read AuthorizeId and, when Options.CzAuthorizeIdEnCode is set, store HttpUtility.UrlEncode(AuthorizeId) back into AuthorizeId before they put it in the X-IMID-Authorize header. That is the known-plate upload to UploadUrl and the outbound upload to UpLoadOutVehicleDataUrl. AuthorizeId outlives a single call, so the encoded value stays. The next upload encodes it a second time. A space becomes "+" on the first pass and "%2b" on the second, and each later call drifts further.

The fix is to keep AuthorizeId as the raw code and encode into a local authorizeId that lives for one request only. I'll use that local for the header. I could instead keep a flag that records "already encoded", or encode once wherever AuthorizeId is first set. Both would leave the shared field holding two different forms depending on the option, and other code may read AuthorizeId and expect the raw value. A per-call local is the smallest change and keeps the encoding next to the request that needs it. When the option is off, the local just copies AuthorizeId, so that path behaves as before. Both methods need the same treatment, and I should search the rest of the project for any other spot that writes an encoded value back into AuthorizeId.

A test should set the authorization code to a value that contains a space, such as "AUTH 1", turn on CzAuthorizeIdEnCode, and trigger two uploads to the same endpoint. It should then assert that both requests carry "AUTH+1", not just the first. The test must reset the option afterwards so other tests don't see it.